The outbox-parsing test only inspects the intermediate message object the sending code builds. It never checks what actually reaches the mail server. The test should drive the real processing of outbox text files and assert on the mail delivered to the test SMTP sink. That means checking recipients, that there is no Cc, the subject (including '=') and the body. It should also show that a file whose internal id does not match its name is never sent.

Today the test calls `sending.GetOutgoingMessage` on a written outbox file and asserts on the returned `OutgoingMessage`. It expects two To addresses, with the phone number dropped and the `SMTP:` prefix stripped. It expects an empty Cc, since `cc=` after `body=` is body text. It expects the subject "a=b" and a CRLF-joined body. For the mismatched `mail0005.txt`, which claims `ixvidex=mail0004`, it expects null. This proves the parser works but not the delivered mail. A correct object could still be sent with wrong headers, or the mismatched file could still be mailed by the real processing path.

I want the test to go through `ProcessTextFile` for both files and then read what the sink received, parsing it with `MimeMessage.Load`. The sink is shared and persists, so each subject carries a per-run GUID. That lets me find this run's mail reliably and assert that the "other" subject never arrived. The lookup helper `SinkMail` is probably the right one, but I still need to confirm it returns null when nothing matches. I write the mismatched file before constructing `Sending`, so it exists whichever way processing picks files up.

The assertions move to the MIME level. To is compared via `Mailboxes.Select(m => m.Address)`, and Cc must be empty. The body is compared after normalising CRLF to LF and trimming the end, because transport encoding can change line endings and add a trailing newline. The subject now includes the run id, so the "a=b" check becomes the lookup key itself.